The GET routine in the data layer reaches the configuration switch and the connectivity checks through a qualified `Helpers.` prefix. The rest of the code refers to these helpers by their plain names. I want this routine brought in line so the helper references read the same everywhere, with no change to how GET requests behave.

Today the GET path reads `Helpers.ConfigValues.CheckConnectivityBeforeGet()` to decide whether to pre-check connectivity. When the check is on, it calls `Helpers.ConnectivityCheck.IsConnectedAsync(true)`. After the request it validates the response with `Helpers.ConnectivityCheck.CheckSuccess`. On failure it raises `Settings.TransferErrors` only if `IsConnectedAsync(true, true)` still reports a connection. The behaviour is fine; only the references are inconsistent. I'll drop the prefix and call `ConfigValues` and `ConnectivityCheck` directly. The helper classes stay where they are, so that is less churn than moving them or adding wrappers. I need to check that the file's usings bring the helper namespace into scope. I also need to check that no type in `LanneVia.Data` shares those names and would capture the shorter references.

`IsConnectedAsync` is also gaining defaults, `checkHost = true` and `showOfflineInfobox = false`. Because of that, I should check how the one-argument call `IsConnectedAsync(true)` resolves, in case an overload also exists. A test should confirm three things. With the switch off, GET is attempted without a pre-check. When the device is offline, a failure leaves `TransferErrors` unchanged. When the device is online, a failure increments it.